The custom action library's helpers use misleading names. A local called hklm actually holds the current-user registry hive, and homeDrive holds the full log file path, not the drive. The log path variable is also set twice for no reason. This makes the cleanup code easy to misread. It should be renamed and tidied without changing what it does.

writeLog declares errorDir as an empty string and then assigns the log file name on the next line. It joins that name to the HOMEDRIVE environment variable and stores the result in homeDrive. File.WriteAllText then writes a timestamped message there. ClearRegistry takes Registry.CurrentUser into a variable named hklm and deletes Software\ICON\ with throwOnMissing set to false.

The names are wrong. hklm suggests LocalMachine, so a reader could think machine-wide keys are removed. homeDrive is really a full file path. I'll give errorDir its value when it is declared, rename homeDrive to logPath, and rename hklm to currentUser. The hive, key path, file name, encoding and message format all stay the same. Because WriteAllText overwrites the file, each call still replaces the previous entry. This is a pure rename, so existing behaviour tests should still pass as long as the same file and key are used. Related cleanup of dead statements elsewhere probably goes with this.